The plugin's build tests only check three hand-picked boards, one PCI, one PXI and one PXIe, each created directly with `new`. Any other board in the catalog could build a wrong root and nothing would catch it. Those three checks are also uneven: reset and self-test modes are verified only for the PXIe board, connectors only for the PXI ones, and catalog names are hard-coded strings. I want every board the plugin actually exports, grouped by form factor, to be shown to build the right root: kind and namespace, display name, catalog name, single connector, accessory type and discovery values.

Right now `BuildTests` has a private `Build` helper that runs an `ICatalogItemExport` through a fresh `CatalogItemBuilder` and returns `builder.Root`. A single `[Fact]` calls it on `NIPCI6541CatalogItem`, `NIPXI6541CatalogItem` and `NIPXIe6548CatalogItem`. Each board gets a different subset of assertions. The PCI board is checked for kind, name, catalog name, `AccessoryType.Device` and self-calibration, but not its connector. The PXI board is checked for its connector but not its accessory type or reset and self-test modes. Only the PXIe board has `SupportedResetModes` and `SupportedSelfTestModes` checked. Kinds are compared by `Kind.Name` alone, and catalog names are literal strings such as "NIPCI6541".

Because the test instantiates concrete types, it ignores what MEF actually exports, and it never looks at the remaining boards in each family. I want the test to pull the boards from the composed plugin instead. That way adding or dropping a board, or exporting one wrongly, shows up. Instead of listing every board type by hand, I'll compose the plugin through the shared host helper the other new test classes use (`PluginHost.Compose`). I'll group the exported `ICatalogItemExport` values by the `ConnectorCatalogItemType` on their `WithModuleMetadataAttribute`. That gives a `[Theory]` with one row per form factor: the desktop connector, the PXI hybrid connector and the PXIe peripheral connector. Each row carries the expected kind name, display name and self-calibration flag. Listing types by hand would just recreate the blind spot I'm trying to remove.

For each board in a group I'll build the root and check the same full set of properties, so no form factor gets a weaker check. The catalog item name should not be hard-coded. It should come from the board type's static `XName`. Its local name must equal `root.CatalogItemName` and its namespace must equal the `NamespaceSchema` namespace exported by the container. The kind must match by name and by that same namespace. That catches a kind declared in the wrong namespace, which the old `Kind.Name` comparison missed. There must be exactly one connector and it must be the group's slot type. `AccessoryType` is `Device` for desktop boards and null for both PXI families, which the old test never checked for PXI. Reset and self-test modes must both be 1 for every board, and self-calibration must be true for PCI and PXI hybrid boards and false for PXIe.

One edge case: the catalog items only exist when the HighSpeedDigital feature toggle is on. The toggle test expects 0 items with it off and 18 with it on, so the build test must compose with the toggle enabled. The default `Compose()` call probably does that, but I should confirm. I'll also assert that each form factor contributes exactly 6 boards. Otherwise a grouping that matches nothing would iterate zero times and pass silently. The three groups together also line up with the 18 total.

Since the test no longer names concrete item types or the `HsdioDesktopModuleDAQmxKind` and `HsdioPxiModuleDAQmxKind` statics, the `NationalInstruments.HighSpeedDigital.SystemDesign.SystemModel` using goes away. In its place I need `System.ComponentModel.Composition.Hosting`, `System.Linq`, `System.Xml.Linq`, the desktop SystemModel namespace for `DesktopConnectorDefinitionCatalogItem`, and SourceModel persistence for `NamespaceSchema`. Kind names become strings in the inline data, because attribute arguments can't hold the kind objects.

This sits alongside the new toggle, model and palette test classes. They lean on the same host helpers: `Compose`, `Attribute<T>`, `StaticName`. So those helpers need to exist in the test project and behave the same way for all of them. The old private `Build` moves into that shared place.